The file-verification loop calls `ToString()` on dictionary keys that are probably already strings, which is redundant. It clutters the code and hints at a type confusion that isn't there. The calls should go, with the same paths and download list as before.

In the loop over `filesDict`, I take `file.Key`, call `ToString()` on it, and then replace '/' with `Path.DirectorySeparatorChar` to get `localPath` and, if `needsDownload`, also pass it into the `KeyValuePair<string, string>` added to `filesToDownload`. The `Replace('/', ...)` call and the string slot in that pair suggest the key is already a string, so `ToString()` just hands back the same instance. I still need to confirm how `filesDict` is declared before relying on this, because if the key were some other type, dropping the call would no longer compile.

I'm leaving `file.Value.ToString()` alone. The value may well be a non-string JSON or object type, and that conversion is probably needed to get `expectedCrc`. Removing `ToString()` from a string can't change behaviour: a null key would have thrown before, and `Replace` would throw the same way now. So a test only has to show that the computed local paths and the download list match what they were before for a sample manifest.